Our REST controllers pass the raw `filter` and `sort` strings from the query string straight into the paged and list queries. We want every endpoint to turn client-supplied filter and sort text into a checked, consistent form before it reaches the data layer. That way listing and paging behave the same everywhere and malformed input can't alter the query.

Across the other controllers I'm putting every client filter through one helper that returns a where-clause plus its argument values. I'm putting every sort through a companion that returns a checked order-by. This endpoint differs from the rest: it already builds `filter` together with `filterValues` and passes both to `NDContext.NhanViens.Paged`. Running the filter through the helper again would give a second argument set alongside `filterValues`, and the two could clash. So here I only wrap `sort`, and leave `filter` and `filterValues` as they are.

Before relying on that, I still need to check how `filterValues` gets built earlier in the method. The sort helper has to keep accepting ordinary values such as a column name with `DESC`. It also has to handle an empty or null sort without breaking paging. A test should cover three things. A normal sort still orders the employees and reports the same `totalRow`. A malformed sort does not reach the query as written. The existing filter values still narrow the results correctly.